The method dialog is still thinly tested. The only test covers one plain method. Nothing checks that a FINISHED status arriving inside a method sequence (between BEGIN_METHOD_SEQUENCE and END_METHOD_SEQUENCE) leaves the dialog open. Nothing checks that the dialog hides on the FINISHED that follows.

The test SDK also answers only what the core fake offers. It lacks what the GUI modules ask their manager for: device DD information and user interaction. So the tests do not start the module the way the SDK manager does.

Two defects in the dialog's choices handling need fixing:
- The empty/null guard is wrong.
- Closing the form on a ':' remainder breaks later showings.

Today the single test builds a FakeSdk and starts the module inline. It installs a WindowsFormsSynchronizationContext so the test thread acts as the GUI thread, takes the private _MethodGUI dialog out of MethodGUIBO, and waits for GUISTATUS_ENUM=1. It then drives a method through its prompt and choices, Next, Cancel and FINISHED.

FakeSdk is the core test SDK. It probably does not implement ISDKManager's DDInformation or ISDKUserInteraction. The GUI modules consult those, for example for the data path, vendor and device name, and to ask whether a private dialog may be shown. I want a GuiSdk that derives from FakeSdk and adds those interfaces. It returns the base directory as DataPath, fixed vendor and device strings, and true from PrivateDialogEnabled. The message box, input box, progress and error methods throw NotSupportedException, so any unexpected use fails loudly rather than passing silently. GuiSdk also gets a Writes() helper that turns the recorded ExecuteMenuObject calls into "element=value" strings, so the tests call Writes() where they used WritesSoFar().

Since a second test needs the same startup, I'm pulling it into a StartModule helper. It hands back the module and the dialog and already waits for the NoMethodRunning status. I'm keeping the startup in one place, and not in a shared test fixture, because each test needs its own SDK and its own synchronization context. I'm also folding the two visibility asserts into one and fixing the badly indented final WaitUntil.

The new test covers sequences. It pushes BEGIN_METHOD_SEQUENCE and VISIBLEDIALOGELEMENTS=16, then waits for the dialog to show. It then pushes FINISHED followed by END_METHOD_SEQUENCE. The dialog must still be visible after that.

Proving that something does not happen needs a settling time, so the test waits a fixed 500 ms before asserting Visible. That is a pragmatic bound. A hide that comes later than that would slip past, but an unbounded wait is impossible for a negative check. The test then pushes a standalone FINISHED and expects the dialog to hide, which shows the sequence state was really cleared.

Whether the status handling already keeps the dialog open inside a sequence, I still need to check. If it doesn't, the FINISHED branch has to respect the sequence nesting. Both tests end with ReleaseModule so the module's worker does not outlive the test.

Two defects sit in the choices parsing. The guard `strChoices != null || strChoices != ""` is always true, so a null choices string gets dereferenced. It must be `&&`.

In the ':' remainder branch the form calls Close() before handing the remainder to CEMenu. The module holds this one dialog in _MethodGUI and shows it again for later prompts. A closed form is probably disposed and cannot be shown again, so the call must be Hide(), and the comment above it should say "hides".

The first test still pins down the plain flow:
- METHODNAME becomes the dialog text.
- The prompt is whitespace-collapsed and trimmed.
- "Yes;No" yields two items.
- Next writes CHOICESRESULT=2 and DIALOGBUTTON1_ENUM=2.
- Cancel writes BUTTONBARABORT_ENUM=2.
- FINISHED hides the dialog, and GUISTATUS_ENUM=1 is the last write.